The ResultReports form does not compile. Its code-behind declares fields that are probably already declared in another part of the same partial class, such as the tab page, combo boxes, report viewers, date pickers and the logger and connection fields. Several other forms have the same problem. I want the form to build and behave as it did before.

Near the top, the code-behind of ResultReports declares _activityLogger, _dbManager, connection, the FormName constant, OrgId, LogUserId and a set of controls. The controls include IndivisualStudentWiseReport, cmbInstituteName, CmbStudName2, cmbRollNo2, IndivisualStudentWiseReportViewer, FinalReportViewer, cmbBatchid2, cmbPaperSeries2, cmbBarcode2, cmbExam2, dtpFromExam2 and dtpToExam2. The controls are designer-owned. If the designer part declares them too, the compiler rejects the duplicate member definitions. The non-control fields are probably duplicated in another part as well.

I delete this block and keep reportDocuments, because the block is the redundant copy. The other option is to strip the designer file, but the designer would put those declarations back on regeneration. Before deleting, I need to check that every name, FormName included, is still declared exactly once somewhere in the class. Otherwise ShowDateWise and the other methods lose their fields. I apply the same cleanup to ExamReports, CandidateMaster and OMR. To check the result, the project has to build, and the form has to open and load its reports with OrgId and LogUserId still assigned.